The SeparatorControl designer code is hard to work with. Its setup method has an unusual name instead of the standard InitializeComponent, so the Windows Forms designer and anyone reading the class cannot easily tell it is the designer-generated initialization method. The constructor comment even says InitializeComponent, and the method name does not match it. The layout values are also written with redundant casts, such as (int)(0) and (float)(6). The goal is designer code that reads like normal WinForms output and behaves exactly as it does now.

Right now the constructor of SeparatorControl calls gmyLine_InitializeComponent, which creates pLeft and pRight and docks both to the top. It sets their locations with Point((int)(0), (int)(0)) and Point((int)(0), (int)(8)), and sets AutoScaleDimensions with SizeF((float)(6), (float)(12)). After that call the constructor does its own setup, such as setting pLeft.Height to 1. The comments in the constructor already say InitializeComponent, so the method name is the odd one out. The designer probably expects that exact private method name to find the layout code it manages.

I'll rename the method to InitializeComponent and update the single call in the constructor. I'll also write the literals the way the designer writes them: Point(0, 0), Point(0, 8) and SizeF(6F, 12F). The casts do nothing, so the values are identical. This is a rename and cleanup only: docking, sizes, tab indices, the ResourceStrings.cld names and the order of Controls.Add all stay the same. I'll keep the method private and non-virtual. I'll also check that nothing else in the project refers to gmyLine_InitializeComponent. Since the class is sealed and the method is private, that is unlikely, but a search is cheap.

Related cleanups of the same kind are happening elsewhere, such as the 9F font size in DataForm, so this fits a wider tidy-up. No new test logic is needed. A check should confirm that after construction the panels still have the same locations, sizes, dock style and order, that pLeft's height is 1, and that AutoScaleDimensions is 6 by 12.